The `ShowMessage` method in the game message system names its bypass-the-queue parameter `showImmediatly`, which is misspelled. Callers that pass it by name and anyone reading the code see the typo. It should be spelled `showImmediately` everywhere it appears, with no change in behaviour.

Right now `ShowMessage` takes a `GameMessageBase` and a boolean that is misspelled `showImmediatly`. If `ActiveMessage` is non-null, not completed, and that flag is false, the new message's game object is deactivated and the message is added to `_messagesToShow`. Otherwise it replaces the running message at once. The comment above the check uses the same misspelling. The fix is a plain rename of the parameter and the comment to `showImmediately`. The logic stays exactly as it is. Renaming is better than adding a correctly spelled overload, because an overload differing only in the parameter name has the same signature and would not compile.

Positional callers are unaffected. Any caller that uses C# named-argument syntax with the old spelling will stop compiling, so I need to search the project for `showImmediatly:` and fix each one, and probably also check for other uses of the misspelling. No new test is needed beyond the existing queueing behaviour. A quick check is that a second message still queues while one is running, and shows right away when the flag is true.